Reading and writing files through the helper object always uses the system's default encoding, whatever is passed as the encoding. Yet the code routes this through an indirection that makes it look as if the argument is honoured. The code and its doc comment should state plainly which encoding is used, so nobody is misled, and behaviour should not change.

Today `Openfile` and `Saveinfile` both call a private `Kodirovka(encoding)` to pick the encoding. But `Kodirovka` ignores its parameter and returns `Encoding.Default`. The only reason `System.Text` is imported is so that `Encoding` resolves there. The indirection hides what actually happens. I want to drop `Kodirovka` and have both methods name the default encoding directly. I also want to reword the summary of `Openfile` so it says the text is read in the system's encoding ("по умолчанию").

The obvious shortcut is to keep the import and write `Encoding.Default` inline, but that goes wrong here. VB is case-insensitive, so inside these methods the parameter `encoding As Object` would shadow the type name. `Encoding.Default` would then become a late-bound member access on whatever object the caller passed. So I fully qualify it as `System.Text.Encoding.Default` and remove the now unused `Imports System.Text`.

The `encoding` parameter stays in both signatures, so callers are unaffected. It is still unused, and whether it should ever be honoured is a separate question. A missing file in `Openfile` still returns "", and paths still go through `OSPath(VText(p))`.

A test should pin down that nothing changes:
- a round trip through `Saveinfile` and `Openfile` with Cyrillic text returns the same string under the default encoding;
- passing any value as `encoding` gives the same result;
- reading a nonexistent path returns "".

Other places that may rely on `Imports System.Text` probably need a quick look, but nothing else in this file uses it.